Rules in item XML compare system attributes against literal expected values. A number written as "21.5" must match the same stored number on any machine, whatever the user's regional settings. Nothing currently guards against this comparison breaking under cultures that use a comma as the decimal separator, such as German. I want that guarantee pinned down so a regression shows up before it reaches users.

An Eq condition inside a Rule/Case reads its expected value from the XML as a string ("21.5") and compares it with a property bag value that is a double. Somewhere that string and the double have to be brought to a common form, either by parsing the string or by formatting the number. If either step uses the thread's current culture, "21.5" and 21.5 stop matching in de-DE, where 21.5 formats as "21,5". I still need to check how the Eq element does this comparison. Whatever it does, nothing in the tests currently holds it to culture-invariant behaviour, so I'm adding that coverage.

The test builds a PropertyBag with CalIntLastTempC set to 21.5. It parses an item through XmlItemManager.ParseMergedItem with an Eq on that sysattr, and takes the first rule's first case condition. It switches Thread.CurrentThread.CurrentCulture to de-DE only around Evaluate and restores the previous culture in a finally block, so other tests aren't affected. I use a fractional value on purpose, because an integer would pass under any culture and prove nothing. The test needs System.Globalization and System.Threading imports.